The monitor selection session is hard to read because of its naming. The snapshot of windows for snapping is held in a variable named `windows`. A different `windows` collection, holding the overlay windows, is used later in the file. The display-change handler is a local function named `displayChanged` whose parameters are `a` and `b`. A reader can easily confuse the two collections and miss what the handler is for. The names should say what each thing holds or does, and behaviour should stay exactly the same.

Right now the session takes the snap snapshot from `WindowSnapSelection.Snapshot()` and stores it in `windows`. It passes that to each `GifRegionSelectionWindow` or `CaptureOverlayWindow` it builds. Later, the name `windows` means the overlay windows: it is iterated to wire up overlays, and in cleanup it is iterated to unhook `OnChildClosed`. Reusing the name for two different things is a trap. Someone editing the snapshot code could easily think they are dealing with overlays. I will rename the snapshot to `snapWindows` so the overlay collection keeps the plain name.

The local handler `displayChanged` is attached to `SystemEvents.DisplaySettingsChanged`. It marshals `EndAll(null, accepted: false)` onto the dispatcher with `BeginInvoke`. Its name reads like a flag, not a handler, and `a`/`b` say nothing. I will rename it to `OnDisplaySettingsChanged` with `sender, e`. That fits the usual event-handler naming and sits next to the existing `OnChildClosed`. The subscribe and the unsubscribe in the finally-style cleanup both have to use the new name. That matters because SystemEvents is static, and a mismatched unsubscribe would keep the session's closures alive. Since it is a local function, the same method group is used both times, so removal still works.

These are purely local renames. No signatures, call arguments, ordering or conditions change. The snapshot is still taken before `CaptureAllMonitors`, and the `ended` guard is untouched. Nothing outside this method should reference these locals. No new test is needed beyond a build and the existing checks that a display change cancels the overlays and that the handler is removed on close.